When a request comes back with a 2xx status but the body isn't JSON, the online client throws instead of reporting a normal failure. This happens with ranked profile, ranked search, room state, and other calls, for example when a proxy or captive portal returns an HTML page. Such replies should be treated as failed calls so callers handle them gracefully.

Right now each response handler in this file checks IsSuccess(request) and then passes request.downloadHandler.text straight to UnityEngine.JsonUtility.FromJson. That applies to the RankedProfileEnvelope, RankedSearchEnvelope and OnlineRoomEnvelope parsers. The code after it already expects a possibly null envelope: it checks parsed != null, parsed.ok and parsed.data. The trouble is that FromJson throws ArgumentException on text that isn't JSON, so an HTML body behind a 2xx never reaches those checks and escapes as an exception.

I could wrap each call site in its own try/catch. But the same pattern repeats in the room, chat, account and social clients. So I'll use one shared reader that catches ArgumentException and returns null, and call it everywhere. That way a bad body falls into the existing failure path, and I catch only ArgumentException, not everything. A test should feed an HTML body with a 2xx status and assert that the call returns a failure result without throwing, and that valid JSON still parses as before.